The player menu code no longer builds, because the control unit's input types are now just a gamepad type and a keys-and-mouse type. Each player's header image should still be picked from their controller: a numbered player image for gamepads, the keyboard image for keys and mouse.

Right now the header image for each player menu is chosen by comparing `PlayerControls((PlayerIndex)i).InputType` against `ControlType.Gamepad`, `Gamepad360` and `Keyboard`. Those members are gone. Elsewhere, the aiming code is moving from `THUMBSTICK` and `MOUSE` to `GamePad` and `KeysAndMouse`. So this comparison has to follow the same names. Any gamepad now maps to `GamePad`, so the old split between a plain pad and a 360 pad collapses into one case. I keep the `if` shape as it is and only swap the member names rather than restructuring, which keeps the change small. The two-way OR then tests the same value twice. That is harmless but can be simplified.

The behaviour to keep is this. A gamepad player at index 0 to 3 gets "PlayerOne" to "PlayerFour". A keys-and-mouse player gets "Keyboard". Any other type keeps the empty name. A test should set each input type for each index and check the image name passed to `GameMenuPointGraphic`. Other uses of the old enum names probably need the same update.